The device I/O code uses terse, inconsistent names for local variables. Status codes from the write and read calls sit in `ret`, and a captured event delegate sits in `ev`. These names make the code harder to read and review. They should be renamed to say what they hold, with no change to behaviour.

In this method, `ret` holds the `VelbebexStatus` returned by `WriteCommand`. The same variable is then reused for the result of `ReadCommand` after `replyLength` is set to 13. Each result is checked the same way: `DEVICE_NOT_CONNECTED` throws `DeviceDisconnectedException`, and anything other than `SUCCESS` throws `DeviceDriverException`. I am renaming it to `status`, because that is exactly what it holds. I keep the single reused variable instead of splitting it into a write status and a read status, since both results get identical handling and splitting would add noise without adding clarity.

In the event-raising code, `ev` becomes `handler`. The pattern stays the same: copy `_ioCommandTransactionHandler` into a local, return if it is null, then invoke it with `IoCommandTransactionEventArgs`. Other files probably use the same short names and need the same sweep. This is a rename only, so the existing tests should pass unchanged. They should still confirm that a disconnected device raises `DeviceDisconnectedException` on both the write and the read.